When a FixedUISlider's value is set from code, for example when resetting it to a default, only the thumb moves. Listeners on event_receiver_ or the parent objects never hear about it, so whatever the slider drives goes stale. Code-set changes should be reported exactly as drag changes are, the way an NGUI slider reports its changes.

Right now the value setter snaps the incoming number and calls Reflect, and nothing else. Only the drag path sends function_name_ (OnDragButton) to event_receiver_, or to this object and its parents when there is no receiver. So a menu that resets a slider to its default ends up showing the new thumb position while the bound setting keeps the old value. I'll route the setter through SetByUser, the same path a drag uses. That keeps snapping, thumb placement and notification in one place instead of copying the send logic into the setter. onDragFinished should still fire only when a drag's touch is released, not on code sets. The class summary needs rewording so it no longer says code sets only move the thumb.

Edge cases follow from this. A receiver whose handler assigns the slider's value again could recurse, so I should check whether SetByUser skips reporting when the snapped value does not change. Callers that set value during setup will now send OnDragButton, and those call sites probably need a look. A test should show that setting value from code sends exactly one notification carrying the snapped value. It should also show that onDragFinished is not called by a code set.